FDeviceConnect and its neighbours use device-state names such as NetDeviceException, Normal, CommandMode, NoWork and Wait_RadioMode that FDeviceDriver's DeviceState enum does not define, so they fail to build. Those names should resolve to the matching driver states without changing any existing state.

The DeviceState enum in FDeviceDriver ends at Disk_FilePhysicalDumping. The connect forms set and compare states by another vocabulary: DisConnect and NetDeviceException for a dropped link; Normal, Idle, NoWork, CommandMode and Wait_RadioMode for connected-but-idle; Receiving for collecting; plus disk names like FormatDisk and StorageQuery. Most of these mean a state the enum already has, such as NoConnect, Handshaked, Sending, SPortDebug or the Disk_* values. So I make them aliases equal to those members, not new values. That way a state set under one name still compares equal under the other. Only FPGA_Load, Error, Breaking and NetRemoteClosed have no counterpart, so they become real new members. I append everything after the last member, which keeps the numeric values of the existing states as they are.

The catch with aliases is that a switch holding cases for both an alias and its target, say Connected and Handshaked, will not compile. ToString on an aliased value may also print either name, so any code that shows or stores state names probably needs a look. Callers elsewhere still need fixing. Where IFlowSys.DeviceState is an int, the assignments need a cast. Where QUADATIA.CommunicationLibrary is imported too, DeviceState may be ambiguous and should be fully qualified. A test should check that each alias equals its target, that the four new members differ from every existing one, and that the existing values are unchanged.